The headless player always reads the Android side's canned answers from the stubs' Android/Data folder in the repo, so a test cannot make one answer fail without editing shared files. I want to point a run at a different answers folder from the command line (the tests pass it as androidData). Taps also need to reach a specific one of several same-named objects, such as the second or third cloned store item, not just the newest. Finding the repo root should also work when the binary sits outside the repo but the run starts from inside it.

Right now Main takes only --scene and --prefs. It calls FindRepoRoot after parsing and hands a fixed path under stubs/Android/Data to AndroidSide.Install. Find takes a name or path suffix, filters active objects whose PathOf equals it or ends with "/" plus it, and returns LastOrDefault, so the newest match always wins. FindRepoRoot walks up only from AppContext.BaseDirectory, looking for a folder that has both src/Resources and stubs. If none matches, it falls back to the current directory as the root itself, without walking up from it.

For the answers folder, I move the root lookup ahead of argument parsing. Then the default can be built from the root and an --android-data pair can override it, and Install gets whichever applies. Tests can copy the data into a temp folder, drop one answer file, change refreshGameCenter.json, and run against that copy. Nothing shared is touched, so runs stay independent.

For Find, I use a NAME#N suffix rather than a separate command, because every script command that takes a target already goes through Find. I use LastIndexOf('#') and require hash > 0, so a leading '#' stays part of the name. N is 1-based in creation order, read through ElementAtOrDefault(nth - 1). An out-of-range N therefore gives null, the same as no match. Without a suffix the behaviour stays "newest wins". One edge case: int.Parse throws if the text after '#' is not a number. Names like "PlaneSkinItem(Clone)" contain no '#', so they are fine. An object whose real name contains '#' would be split wrongly, and I accept that for now.

For FindRepoRoot, I try the base directory first and then the current directory, walking up from each. The final fallback stays the same. Tests should pin down three things. A run with a trimmed answers folder must see the missing answer fail. A run with the answers folder untouched must still behave as before. And "PlaneSkinItem(Clone)#2" versus "#3" must pick distinct store items; the GoPlane store test checks that the right skin is bought and the right coin count remains. The Player.Run helper in the tests probably needs an androidData parameter that forwards the flag.